When an item's committed IsChecked value is null, copying it into the pending InstantValue throws a null reference exception. This happens during initialization and when a pending edit is cancelled. A null committed value should give a null pending value, so that unset items can be shown and their edits cancelled without crashing.

Two places copy the committed IsChecked object into InstantValue by calling IsChecked.Clone(). One runs for each item, so that later edits to InstantValue do not change the committed object. The other is OnCancel, which restores the pending value after base.OnCancel() and so recalculates HasChanges through OnInstantValueChanged. Both calls dereference IsChecked without checking it. An item whose committed value was never set therefore throws as soon as it is copied.

I'll guard both sites with an explicit null check. Null maps to null, and anything else is cloned as before, so the copy semantics for non-null values stay the same. A null-conditional call would do the same job, but a plain conditional matches the existing style. I'll keep the same form in both places so they stay consistent. After cancelling with a null committed value, InstantValue becomes null. I still need to check that OnInstantValueChanged and the HasChanges logic accept null on both sides. Other places that touch IsChecked or InstantValue, such as ConfirmChange, probably need the same review. Tests should cover initializing an item with a null IsChecked, cancelling when IsChecked is null, and confirming that a non-null value is still cloned rather than shared.